The generic JSON serialization helper in DeployAssistant names its memory stream `stream1`, a leftover numbered name that suggests a second stream exists when there is only one. Give it a plain, descriptive name so the helper reads clearly, with no change in behavior.

The helper builds a `DataContractJsonSerializer` for `typeof(T)` and writes `obj` into a `MemoryStream`. It rewinds `Position` to 0 and reads the whole thing back through a `StreamReader` with `Encoding.UTF8`. It disposes the reader and then the stream, and returns the string. The only oddity is that the stream is called `stream1`. The numeric suffix hints at a sibling `stream2` that does not exist, which is misleading to anyone reading the method. I'm renaming it to `stream` in every place it is used in the method: the `WriteObject` call, the position reset, the reader constructor and the dispose call.

This stays a pure rename. Swapping the manual `Dispose` calls for `using` blocks would also be reasonable, and the `StreamReader` already closes the underlying stream. But that is a separate concern, so I'm keeping it out. The rewind comment stays as it is. No test needs to change. An existing round-trip check on the returned JSON should still pass unchanged.